PadText ignores its two key arguments and always returns Space(count). Callers pass key pairs that ask for different results: some want the count as text, others want padding. Those callers get the wrong string. PadText should honour the requested result.

Today PadText returns Space(count) no matter what keyA and keyB are. A count of 0 gives an empty string, and a negative count throws ArgumentException. Callers that expect the number rendered as text, such as "12" for 12, get twelve spaces instead. The keys are the only thing that can tell the two cases apart, so I select on AscW(keyA) Xor keyB. A value of 4 returns CStr(count) and 5 returns Space(count). I write the select as that value minus 4 with cases 0 and 1. Other helpers in this class, such as GetDirectoryFullName, take the same Char/number key pair, so this fits the existing style.

With any other key combination the function returns Nothing. Callers probably only pass the two valid pairs, but a caller that concatenates the result would then quietly get nothing added, so the call sites still need a look. A negative count still throws only on the Space path. CStr of a negative count simply yields "-3" and so on. Tests should pin both paths: a count of 12 gives "12" and twelve spaces, 0 gives "0" and an empty string, a negative count throws only in space mode, and an unknown key pair returns Nothing.